On the credit-note sales form (FrmVentaNC), most controls do nothing. Clicking the two query buttons has no effect. Pressing F1 in the customer or product code boxes opens no lookup. Double-clicking a row in the g2, g3 or g4 grids does not load that note. Changing the document type does not reset the screen. The code behind these actions exists but never runs, so users cannot search, look up or reopen credit notes from this screen. Every one of these controls should respond as intended, and each action should run exactly once.

In FrmVentaNC, each of the handler methods takes the usual sender and event-args parameters, but none of them declares which event it serves. These are Button12_Click, Button13_Click, txtproveedor_KeyDown, txtcodigo_KeyDown, txtcodigo_TextChanged, g2/g3/g4_DblClick, g3_Enter, g4_Enter and cmbtipodoc_SelectedIndexChanged. In VB.NET a method is not subscribed to an event just because of its name or signature. It runs only if a Handles clause or an AddHandler call connects it. Since nothing connects these, clicks, key presses and double-clicks on the form go unanswered. The bodies look sound. Button13_Click, for example, sets sql1 to "notacreditocab" and sql2 to "notacreditodet". txtcodigo_KeyDown builds the product list for the current CODIGOBODEGA. The grid handlers read column 0 of the clicked row into txtnumero and call PresentarNC. None of them ever executes.

The fix I want is to put a Handles clause on each method, naming its control and event. One alternative is a block of AddHandler calls in the constructor or in Load. I prefer Handles because it keeps the wiring next to the method it belongs to, and it is the normal style for designer-backed forms. FrmVentaND and FrmVentaNuevo need the same repair, and using the same style across all three keeps them consistent. Handles only compiles when the control fields are declared WithEvents. That is probably already true in the designer partial of this form, but I still need to check it for Button12, Button13, txtproveedor, txtcodigo, g2, g3, g4 and cmbtipodoc. The grids expose TextMatrix and a DblClick event, so they are probably interop grid controls. I need to confirm that their wrapper really raises an event named DblClick, and an Enter event for g3 and g4.

The main risk is double wiring. If any of these methods is already subscribed with AddHandler somewhere in the project, adding Handles makes it run twice. For cmbtipodoc that would call NuevaNC twice, and for txtproveedor it would open FrmListaGrillaCli twice. Before I change anything, I will search for AddHandler references to these method names.

cmbtipodoc_SelectedIndexChanged needs extra care. Once it is wired, any change to the selected index from code also fires it, including filling the combo or setting its first item during load, and each time it calls NuevaNC. That is probably harmless, since it just starts a fresh note, but I should check whether the load sequence depends on state that NuevaNC would clear. The empty handlers, txtcodigo_TextChanged, g3_Enter and g4_Enter, will be wired as well. They do nothing, so they cost nothing, and connecting them keeps the form consistent.

Outside this file, FrmVentaND has the same set of unwired handlers, which call PresentarND. FrmVentaNuevo has them too, along with textodescripcion, txttipopagosri, PrintDocument1 and grillatipopagosri. Those forms need the same treatment in the same pass. Other forms in the project may have the same gap, and I should scan for that.

A test should check each behaviour on this form separately. Clicking Button12 and Button13 should run their queries once. F1 in txtproveedor should open the customer lookup, and F1 in txtcodigo should open the product list. Double-clicking a row in g2, g3 or g4 should put that row's number into txtnumero and load the note. Changing cmbtipodoc should reset the screen through NuevaNC exactly once per change. Opening the form should raise no unexpected reset or dialog.